When a user picks a radio station, for example one of the featured radios, the station's entry in the playlist tree does not reliably go through its icons. It should move from the preparing icon to the active icon while it plays, and back to the normal icon when another station or bookmark takes over. Radio bookmarks already behave this way. Station nodes share a generic "radio" node type with other nodes, so the icon code cannot reliably tell them apart. The played station should always be identifiable and show the right state.

In this file, two places handle radio icons. The refresh loop turns "RadioIconPreparing" into "RadioIconNormal", and marks the child that equals ActivePlaylist with "RadioIconActive". The activation path resets every sibling to its normal icon and then marks the chosen child active. Both places pick the radio icons with `NodeType == TreeItem.Type.Radio`. The code that builds a station node for a played radio also stamps it with `TreeItem.Type.Radio`. That type is probably used by other radio nodes too, so the checks cannot tell the played station apart from them.

I will give the played-station node its own type, `TreeItem.Type.RadioCurrentPlayingItem`, in the place where the station TreeItem is created. Then every icon check that currently means "the station node" will test that type. The alternative is to keep `Radio` and add extra conditions, such as comparing titles or parents. That would be fragile and would have to be repeated in every spot. A distinct type states the intent once. Bookmarks keep `RadioBookmark` and their branches stay the same.

The rename has to be applied everywhere at once. That covers this file's preparing, active and reset branches, plus the matching checks in the other handlers. Those include the loop that turns active to normal, the reset of bookmark siblings, the branch that resets the selected item's icon to normal when it is the ActivePlaylist, and the two `itemRadio` checks. If any check still tests `Radio`, a station would keep a stale active icon. I also need to look for remaining uses of `Type.Radio` elsewhere, such as templates, context menus or drag rules. Some of them may still mean the station, and those need the new type too.

For edge cases, a station that is still preparing when it becomes ActivePlaylist should end up active, not normal. Switching from a station to a bookmark should turn the station back to normal. A test should select a featured radio such as "Quartet Velvet". It should check that the tree shows the station item with its count in the title and that the play state reads "Playing". Ideally it should also check that the station item carries the active icon.